When a facade wall row's properties are copied, the profile texture transform is lost: the copy always gets a fresh identity transform instead of the source's. Copies should keep the same texture mapping as the original, so duplicated rows look the same as the source.

The copy constructor of FacadeWallRowElementProperties sets texTransformProfile to a new identity Transform3D before calling source.Copy(this), and Copy does not carry the transform over. So any setting the source row has for its profile texture is dropped when the properties are copied. The field comment even records this behaviour. I want the constructor to take the source's transform, but as a deep copy through Transform3D's copy constructor rather than by sharing the reference. Sharing would let an edit on one row's transform quietly change the other.

The transform is still assigned before Copy runs, so the destination never holds null. If the source's transform is null, I fall back to a new identity transform. I leave Copy alone, so Copy onto an existing object still does not move the transform, and I update the doc comment to say so. A test should copy a row with a non-identity transform, check that the values match and that the instances differ, and cover a null source transform.